The licensing repository's endpoint method names under V0/licenses/R/ (reads) and V0/licenses/W/ (writes) are probably repeated as inline string literals at each call. That makes typos and read/write mix-ups easy to miss. I want each name defined once, lower-case and grouped by read or write.

The repository talks to the backend through `httpProxy`, a `ScoutHttpProxy`. It registers serializers so that each request and response type maps to its writer and reader. The method segment of each route is probably spelled out as a literal wherever a call is built. A wrong literal still compiles, and it only fails when the request goes out. Putting the names in one place makes them easy to check against the server's routes.

I'm using two nested private static classes of `const string`, one for reads and one for writes, not an enum. Enum names would come out PascalCase and need lowering, and I want lower-case names like the neighbouring billing repository uses. Keeping reads and writes apart also makes it obvious when a write name is paired with the R/ prefix.

The values have to match the existing literals character for character, including similar pairs like `assignedscopesforlicense` and `assignedscopesforlicenses`. Every call site still needs to switch to the constants. A test should check that each repository method builds the expected path, with the correct R or W prefix.